The import/download dialog and the customs declaration read-in dialog are opened through view-model members that no longer match the view models' current interfaces. The callers need to use the current entry points so both dialogs open and load correctly.

In this view model, one branch creates WPF_ImprotDownloadInfo, sets its Owner to the active window, and calls InitImportDownload on its ImportDownloadVM before ShowDialog and f_Refresh. Further down, a new ReadInViewModel gets tagid set to "海关申报页面" and has ReloadReadIn called before it becomes wPF_ReadIn's DataContext. ImportDownloadVM's initializer is now InitMB, and another view model that opens the same dialog also moves to InitMB, so both callers probably should go through the same setup path. ReadInViewModel now exposes SelectTag and ReadInViewModelTo in place of tagid and ReloadReadIn.

The existing comment still applies: the tag has to be set before the reload, because the reload runs with the tag in place. So I set SelectTag first and then call ReadInViewModelTo, keeping that order. I'll also check whether other callers of the old members remain. A test should confirm that the read-in view model loads the data for the customs declaration tag, and that the import dialog initializes the same way from both callers.